When I clear the max level or add level cell in a row of the ENMV grid, editing that row throws an exception instead of saving. An emptied level should count as 0, so the row's settings still save without a crash.

The cell-change handler reads colMaxLevel and colAddLevel through Convert.ToUInt16. It then splits each value into a low and a high byte for _cfg.Trans[row].MaxLevel and AddLevel. When the user clears a level cell, the grid stores DBNull in it. Convert.ToUInt16 cannot convert DBNull and throws an invalid-cast error, so the handler stops and the row is never written back. I'll read each value as a nullable ushort and fall back to 0 when it is anything else.

This only works if the columns actually hold ushort values. If a cell can hold an int or a string, the as cast quietly turns it into 0. I still need to check what ValueType the columns have. The colUnitsType cast has the same kind of risk but is outside this issue. A test should clear each level cell and expect no exception and the bytes {0, 0}. It should also set a value such as 0x1234 and expect {0x34, 0x12}, to pin the low-byte-first order.